The thumbnail code for parts media hardcodes the pixel heights 120, 180 and 240 in two places: where the three thumbnails are generated, and where each height is mapped to its database column. If the standard sizes change elsewhere in the project, these spots can drift out of step and thumbnails may land in the wrong column. The heights should come from the project's shared thumbnail size definitions.

Right now CreateImageThumbnail calls CreateImageThumbnailBySize three times with literal heights of 120, 180 and 240. CreateImageThumbnailBySize then switches on the same literals to choose the UPDATE statement for Thumbnail, ThumbnailMedium or ThumbnailLarge. Any height outside those three cases falls through to the small Thumbnail column. So if the generating side and the switch ever disagree, a thumbnail quietly overwrites the small column instead of failing. That is the real risk of keeping two copies of the same numbers. I want both places to use ImageUtils.ThumbnailSizeSmall, ThumbnailSizeMedium and ThumbnailSizeLarge. Then the sizes live in one spot and the switch matches the calls by construction.

I don't want to rewrite the switch as a lookup or an if-chain, because the existing structure is fine once the literals are gone. The switch does put one requirement on those members: C# case labels need compile-time constants. I need to confirm that the three ImageUtils members are const ints and not static readonly fields, and that their values are still 120, 180 and 240. Otherwise existing stored thumbnails would no longer match newly generated ones. I also still need to check other callers of CreateImageThumbnailBySize, if any, that might pass literal heights. A test should confirm that each of the three sizes is written to its matching column, and that an unlisted height still goes to Thumbnail.